The guide message handler in UIMsgReceive opens each guide panel through its own switch case. Every case makes the same loadAssetBundle call with loadGUIDEPANEL and differs only in the bundle name. There are eight of these, for equippanel, everydaypanel, fulipanel, skillpanel, guildpanel, portableshop, smelter and rightawardwindow, and one of them is set apart from the others near the bottom of the switch. This makes it hard to see which message opens which panel, and adding a guide panel means copying boilerplate. I want the message-to-bundle mapping kept in one readable place. Behaviour must not change.

Right now uiTouiGuide switches on msg.msgType. Eight cases do exactly the same thing: call loadAssetBundle with a bundle name string, loadGUIDEPANEL and msg, then return true. Seven of them are grouped at the top: eMsg_UI_Event_0, 1, 3, 5, 6, 22 and eMsg_UI_ShowAndHide_smelter. UI_OPEN_RIGHTAWARDWINDOW sits at the bottom, after the 4869 case. The other cases in the switch do different work, such as the shortcut bar ShowPanel and destroying changItemTipsPanel. Those stay in the switch as they are.

I'll put the eight pairs into a static readonly Dictionary<int, string> keyed by the casted message id. The handler looks the type up first. If it is found, it loads that bundle with loadGUIDEPANEL and returns true. Otherwise it falls through to the existing switch, which still returns false at the end when nothing matches. I could have left the cases and only moved the stray one up next to the others. But the cases would still repeat the same call, and the table makes the relationship explicit. It also sits right beside the mGuidePanels list that loadGUIDEPANEL fills. Keeping the lookup before the switch gives the same result, because the table keys and the remaining case labels should not overlap. The C# compiler caught duplicate case labels before. A collision between the table and a switch case is not caught anywhere, so I should check that none of the remaining cases uses one of these ids. The dictionary initializer would throw at type initialisation on a duplicate key. That only fires if two enum members share a value, so it is worth confirming the eMsg and UIMessageDef values involved are distinct.

ContainsKey followed by the indexer does two lookups. TryGetValue would do one, but with eight entries on a UI message path it hardly matters. I'm keeping it the simple way.

A test should send each of the eight message types through uiTouiGuide. It should assert the return is true and that loadAssetBundle receives the right bundle name with loadGUIDEPANEL. It should also check that a few non-table types, such as the shortcut bar message and 4869, still take their switch branches, and that an unknown type returns false. No other file needs to change.